Hovering a reference in the code editor should show a quick-info card. Today the card opens right under the mouse pointer, so it cuts off the hover that produced it. The card should open beside the pointer and stay up. Its location line also reads oddly when the target is a type rather than a member.

The hover handler sets QuickInfoPopup to PlacementMode.Pointer against the editor and gives it no offset. The card therefore lands on top of the cursor. Once it takes the pointer, the text view probably sees the hover end and raises PointerHoverStopped, which sets IsOpen back to false, so the card flickers and goes away. I keep pointer placement, because the card should track where the user is looking, and I add a small HorizontalOffset and a larger VerticalOffset so the card sits below and to the right of the pointer. Anchoring to the text span instead would mean working out visual geometry myself, which is more than this needs.

When Locate finds the target, the subtitle always reads "in Namespace.Type". When Locate returns no Member, the target is the type itself, so only the namespace should be shown. A headless test should hover a call such as OnEvicted(key), wait until the popup is open, and check that the card text holds the signature. Holding Control while hovering should change the cursor.